In the VIP privileges window, the VIP experience block shifts sideways a little more every time the recharge text is refreshed, so after a few updates or reopenings it drifts off its intended spot. It should always sit at its designed position, offset only by half the width of the current recharge text, no matter how often it refreshes.

Right now, at the end of the refresh logic, the window measures `_txtNeedRecharge.preferredWidth`, reads `_goVipExp`'s current `anchoredPosition`, and writes back the position plus half that width on x. Because the value it reads is whatever the previous refresh already wrote, the offset compounds. Each call pushes the block further right, and the drift scales with how many times the refresh runs. The comment even says "current position", which is where the bug lies.

My fix is to capture the layout position once in `OnInitView`, right after `_goVipExp` is found, before anything has moved it. The refresh then computes from that stored base. I prefer this to subtracting the previous offset, which would mean tracking the last width and breaking if anything else touches the transform. Resetting to a hardcoded value would also be worse, because it ignores the prefab layout. Only y is carried through, and it stays the base y. A test should refresh several times with the same text and confirm the position is identical each time. With text of different widths, the x should equal base x plus half the current width only.